The HelloCharts binding's ComboLineColumnChartData wrapper, along with several other wrappers in the same library, points at Java classes under a "cyrivik/lib/hellocharts" package. Its own method signatures already refer to "lecho/lib/hellocharts" types. As a result, the Java class probably cannot be found when the wrapper is first used, so the combo chart's getters and the static dummy-data factory cannot be called. I want these wrappers to bind to the actual lecho.lib.hellocharts classes so combo line/column charts work from C#. The Metadata.xml references should name the same package.

Today ComboLineColumnChartData registers itself with the Java class name "cyrivik/lib/hellocharts/model/ComboLineColumnChartData". It builds its _members table through XAPeerMembers with that same string. Every member in the type resolves through _members by signature string. ColumnChartData, LineChartData and GenerateDummyData all use JNI signatures that return "Llecho/lib/hellocharts/model/..." types. The class name and the return types therefore disagree about which package the library lives in. The lecho package in the signatures is probably the real one in the bundled jar. If so, the class lookup behind class_ref fails at run time, and none of these members can ever be reached.

The cause is a wrong package prefix in the Register attribute and in the XAPeerMembers constructor. The code's own comments say these two must match the Java class. The fix is to change "cyrivik" to "lecho" in both places so they agree with each other and with the method signatures. I will also update the Metadata.xml XPath comments from cyrivik.lib.hellocharts.model to lecho.lib.hellocharts.model. They do nothing at run time, but they should name the package that metadata transforms would actually target. I will not use the other route of rewriting the signatures to cyrivik. That would only make the mismatch consistent in the wrong direction, because the Java side decides the package.

While I am in the three object-returning members, I will drop the __rm temporary and return the result of GetObject directly. The behaviour stays the same. GetObject is still called with __r.Handle and JniHandleOwnership.TransferLocalRef, so the wrapper still owns and frees the local reference, as the comment explains. The empty finally blocks stay as they are. This only removes a local that added nothing.

The same wrong prefix shows up across the binding, so this cannot be fixed in one file. SimplePieChartValueFormatter, SimpleLineChartValueFormatter and Column need the same rename in their Register attributes, _members tables and XPath comments. I will also tidy small things I touch there. In SimplePieChartValueFormatter I will drop the "new" modifier on class_ref. In Column I will drop the "new" modifier and move class_ref, ThresholdClass and the handle constructor from nint to IntPtr, to match the other wrappers. A few local names will change to __r and __args for consistency. Other wrappers in the project probably carry the same prefix too, so I need to search the whole project for "cyrivik" to be sure nothing is left. Any single leftover class would fail its lookup in the same way.

There are edge cases to weigh. DoNotGenerateAcw=true stays set, so no Java callable wrapper is generated and the name only has to match an existing class. The package rename must be exact: slashes in Register and XAPeerMembers, dots in the XPath comments. A stray mix of the two would pass review and still fail lookup. Managed subclasses depend on ThresholdClass and class_ref, so they also need the corrected name.

A test should construct or fetch each affected wrapper on a device or emulator and touch class_ref, which forces the JNI class lookup. For this type, it should call ComboLineColumnChartData.GenerateDummyData() and check that the result is not null. It should then read ColumnChartData and LineChartData from it and check that they come back as the expected managed types. A further check should compare every Register name against its _members string, so the two cannot drift apart again.